The kernel cache test hands InitCache a stack buffer whose size is counted by hand. It does not match what InitCache actually writes, and the managed Cache declaration has fixed 32-bit sizes. On 64-bit the writes can run past the buffer. The test should allocate exactly the size of the real cache structure and release it cleanly.

Right now the test stackallocs 8 + 4 * sizeof(void*) bytes and casts that to Cache*. The Cache declaration is an opaque struct with Size=20, and its head_t is Size=16. Those sizes only fit 32-bit pointers. InitCache stores a pointer to the head array plus an lru_head holding prev, next, data and len. With 8-byte pointers the embedded head is three pointers plus an int, probably padded. So the hand count can fall short, and InitCache and DestroyCache write past the end of the stack buffer. I am giving Cache and head_t real fields, so sizeof(Cache) follows the platform's pointer size.

In the test I allocate sizeof(Cache) with Module1.malloc instead of stackalloc, so the buffer size comes from that layout and not from arithmetic that can drift. I free it after DestroyCache, because DestroyCache only releases what the cache owns, not the cache itself. The existing checks on l and size at offsets 0 and 4 stay as they are. The test should still confirm that the heads and the list are held as whole pointers and are freed without corrupting memory.